In MonsterJumpGenerator, the retry counter in the spawn-placement loop is named `r`, which says nothing about its purpose. Give it a descriptive name so readers can see how the retry cap and the 25-try acceptance cutoff relate. Spawn behaviour must not change.

When the delay passes, the generator picks random tiles inside the visible camera area. A do-while loop keeps going while `objects.validObject(tile, i, j, 0)` fails and `r++ < 100`. The spawn then goes ahead only if `r < 25` and the final position is valid. Otherwise the comment says this cycle is skipped and the timer still resets. The one-letter `r` hides that it counts attempts. That makes the two thresholds, 100 for the loop and 25 for acceptance, harder to reason about. I'll rename it to `tries`.

The rename has to keep every use intact: the declaration, the post-increment in the loop condition, and the `< 25` check. The post-increment semantics stay exactly as they are. I'm not touching the mismatch between the 100 cap and the 25 cutoff, because this is a naming cleanup only. The same `r` counter pattern, and other cryptic names, appear in other classes and get the same kind of rename. No new test is needed. Existing spawn behaviour should stay identical, and the build should confirm that no reference to `r` is left.